A plain drain run while the line is in a non-normal mode waits on the return-water scale instead of the tank scale. An ascent or fast drain in normal mode waits on the tank scale. Either way the drain can stop at the wrong time. Each drain should watch the scale that fits the kind of drain it is.

Right now the stop condition picks the scale from the line mode. In normal mode it uses `Context.IsDown` on the tank scale. In every other mode it uses `Context.IsAscentDown` on the return-water scale. The comment says the same thing. The mode does not describe what this drain is doing, though. Only an ascent or fast drain sends liquid through the return-water path. A plain drain in a non-normal mode should therefore track the tank weight. I'll key the choice on the drain's own `mIsAscent` instead of `Context.IsNormal()`. That flag is probably set where the state decides between an ascent, fast or plain drain, and I still need to check that it is set before this branch runs. I'll update the comment to match.

`mIsSkip` has to keep ending the drain whichever scale is in use. Because of how the `||` groups, it still does, and the flag is still cleared before `Stop()`. A test should run a plain drain in a non-normal mode and check that it stops once the tank scale reaches `Job.NextWeight`. It should also check that an ascent drain in normal mode stops on the return-water scale.